Intelligence is supposed to cut a spell's mana cost and cast time by a percentage, but for Create Food, and the other spells, it makes no difference at ordinary stat values. The spell scripts also need to compile against the current Spell base class. Casting should reward intelligence as the comments describe.

In CastSpell, Spell_CreateFood computes manaCostt as ManaCost minus ManaCost times stat_intelligence/100, and the WaitForSeconds delay uses the same formula with CastSpeed. stat_intelligence is probably an integer, so the division truncates and gives zero for any value below 100. That means neither the cost nor the delay ever shrinks. Dividing by a float literal, 100f, keeps the fraction without changing the formula or the comments. Spell_Summon, Spell_EnergyBeam, Spell_Explosion, Spell_Stonewall and Spell_FireField repeat the same expression, so they need the same fix, and the remaining spell scripts still need a look.

Start and Update are declared as override. The Spell base class probably no longer declares them virtual, so they should become plain public methods for the class to compile. I should check that Unity still calls them as message methods. A test should confirm that intelligence 50 halves both the cost and the delay, and that intelligence 0 leaves both unchanged.